When the search detector returns to its Normal state, the threat detector shuts down even if the enemy is still in the area, locked on, or stinking. It should stay active until all three threat conditions have cleared, so an ongoing threat is not lost.

Right now, in the state switch, the SearchDetectState.Normal case calls ReleaseThreaten() with no condition. The doc comment on NotThreatening even records the flaw: the detector can be shut down while threaten_isInArea, threaten_isLockedOn or threaten_isStink is still set. So any return to Normal cuts off a threat that is still live. The fix is to guard that call with NotThreatening, which is already defined as all three flags being cleared. That is better than writing a separate check inline or changing ReleaseThreaten itself, because the Active_Found path probably depends on ReleaseThreaten clearing state unconditionally.

The comment then needs to say that shutdown happens only when all three flags are clear. One edge case: if Normal arrives while a flag is still set, something else has to call ReleaseThreaten later once the flags clear. I still need to check that the flag-clearing paths do this. Tests should cover both sides. Entering Normal with any single flag set should leave the detector running, and entering Normal with all three flags cleared should release it.